In ExplanationLink, the local variables that hold half the widget's width and height are named `round` and `all`. The names do not say what the values are, so the clamping of the link's start point is hard to read. Give them names that say what they hold, with no change in behaviour.

In the update that moves the link, I take `mWidget.width * 0.5f` and `mWidget.height * 0.5f` and store them in locals named `round` and `all`. I then use them to clamp `start` toward `end` along each axis. If `end.x` lies beyond `start.x` plus or minus the half width, `start.x` moves to that edge. Otherwise it snaps to `end.x`. Y works the same way with the half height. The logic is fine, but the names hide it. A reader has to work backwards to see that `round` is half the width and `all` is half the height. Renaming them `halfWidth` and `halfHeight` makes the clamp read as "keep start inside the widget's half-extents."

This is a purely local rename. The comparisons, the strict `>`/`<` bounds and the snap-to-end fallback all stay exactly as they are, and nothing outside the method refers to these locals. I'm also renaming `difficult` to `log` in HappyNewServerPanel's quest filtering in the same cleanup. No new test is needed. The existing behaviour of the start-point clamp should simply stay the same.